When a saved emblem is loaded, its decorations do not always come back in their saved stacking order. The sibling indices are applied in list order, so a later decoration can push an earlier one out of position. Loaded emblems should match the saved layering exactly.

Right now `SetSilbingIndex` walks `decosDef` in list order and calls `SetSiblingIndex` on `decoList[i]` with that entry's `decoSiblingIndex`. Each call moves one transform and shifts every sibling between its old and new index. So an item placed early can be displaced by a later move, and the final order depends on the list order instead of the stored indices. The existing comment in the loop already admits this.

I'll build a list of positions into `decosDef`, sort it by `decoSiblingIndex`, and first call `SetAsLastSibling` on each decoration in that sorted order. That clears them out of the way at the end of the parent. Then I set each one's index in ascending order. Each move only moves items toward the end that haven't been placed yet, so items already placed stay put. Sorting alone, without the first pass, could still let an unplaced item that sits low in the parent shift a placed one, which is why I'm doing both passes.

The code probably assumes `decoList` lines up with `decosDef` and that the indices are distinct. I should check what happens with duplicate indices or with gaps. The part loader in `EmblemEditor` has the same problem with `siblingOrderList`, so it needs an ascending sort before its loop too. A test should load decorations stored in scrambled, non-ascending index order and check that each transform ends up at its saved sibling index.